In the chat client factory, the method that builds a chat client takes its model configuration through a parameter named `type`. The interface it implements uses the same name. The name misleads readers, since the value is a full model configuration (provider, model id, endpoint, timeouts, context window, connection type), not a type. The local-provider branch also has a poorly named variable, `localTools`, which holds the plain client and not anything tool-related. These names make an already long, branchy method harder to read and review. Give them names that say what they hold, and change no behaviour.

`CreateClient` chooses a transport from the normalized provider string. Azure OpenAI and plain OpenAI, when the connection type is not CLI, go through the OpenAI SDK. Local providers use an OpenAI-compatible endpoint with a placeholder key, a network timeout of at least 600 seconds, and an optional `ContextPreflightChatClient` wrapper when `ContextWindowTokens` is positive. Gemini is DirectAPI-only and goes through the Google GenAI SDK. Any CLI-transport model becomes a `CliChatClient` with an adapter picked by `SelectAdapter`. Everything else throws. Every branch reads its settings from the `ModelConfig` parameter, which is called `type`. At each use site, such as `type.Provider`, `type.Endpoint` or `type.ModelId`, a reader has to stop and recall that "type" means the whole model. The helper above this method already calls the same value `model` when it reports ambiguous adapters, so the file is not even consistent with itself.

The fix is a rename. The parameter becomes `model` and the local-branch variable becomes `localClient`. `localTools` was misleading: it holds the bare `IChatClient` from the OpenAI SDK, possibly wrapped by the preflight client, and function invocation is only attached afterwards through `AsBuilder().UseFunctionInvocation()`. Nothing in it relates to tools until that builder step. I keep the variable instead of folding it into a fluent chain, because the conditional wrap for `ContextWindowTokens > 0` needs a reassignable local.

I also rename the parameter on `IChatClientFactory.CreateClient`. A C# implementation can use a different parameter name from its interface. But callers using named arguments bind to whichever declaration they compile against, so the two names should match to avoid confusion. A named-argument call site written as `type:` would stop compiling after the rename. I need to search callers and any test fakes implementing the interface for that, and probably update mocks whose argument matchers or lambdas use the old name. Positional calls are unaffected.

The rename must not change any behaviour. The Azure, OpenAI, local, Gemini and CLI branches should read the same properties in the same order. The 600-second floor through `Math.Max`, the placeholder `"no-key"`, the v1beta API version and the exception texts all stay as they are. One message, "Unsupported LLM Type: ", still contains the word "Type". I leave it alone, because changing user-facing text is a separate decision and tests or logs may match on it. Only the concatenated `model.Provider` changes source expression, not value.

The same pass touches a few neighbouring names in other files, in the same spirit:
- In `ModelConfig.ForPhase`, the redundant `effective`/`effectiveModel` alias collapses into one variable.
- `founded` becomes `found`.
- The `r0`–`r3` pattern variables become `recorded…` names.
- `lines2` becomes `bodyLines`.
- A doc cref now points at `SuggestedControls`.

None of these changes logic. The `ForPhase` change removes an alias to the same object, so later mutations of `effectiveModel` behave exactly as before.

For tests, existing coverage of client creation per provider should pass unchanged, since this is a pure refactor. What is worth pinning down is that the local provider still wraps in `ContextPreflightChatClient` only when `ContextWindowTokens` is above zero. I also want to confirm that a missing endpoint for a local provider still throws `NotSupportedException`, and that an unknown provider still produces the same "Unsupported LLM Type" message. A successful build across the solution, including test projects that implement the factory interface, is the main check that no named-argument caller was missed.